The calculation routines behind SUM, MIN and MAX now take their number-gathering options by reference, not by value. The public static helpers Sum, Min and Max, which take an evaluation context, a reference source and a range, still pass GettingNumberOptions.Default by value, so they no longer match. They need to call those routines the new way and keep their current public behaviour: a sum or extreme over a worksheet range, or NaN.

Each helper checks that the source is a WorksheetBase. It then casts the context to EvaluationContext and hands the range to SumFunctionExpression.Calculate, MinFunctionExpression.GetMin or MaxFunctionExpression.GetMax along with GettingNumberOptions.Default. Min and Max also return NaN when the getter reports failure or sets calcError. These routines now take the options parameter as ref, probably so a struct is not copied on every call. A by-value argument no longer binds. The smallest fix is to pass GettingNumberOptions.Default with ref at all three call sites. I could instead copy Default into a local and pass that. That would shield the shared Default from any write a callee makes. But the signature is there to avoid the copy, and these helpers should match the other callers, so I pass Default directly. I still need to check that Default is something C# lets me pass by ref, and that none of the three routines writes through the parameter. If one does, every later caller would see the changed defaults.

None of the public signatures change, and the NaN fallbacks and the calcError check stay as they are. The same rework renames a type and enum members elsewhere, such as Top10, TimePeriod and IconSetType, but those sites do not call these routines. A test should call Sum, Min and Max on a small numeric range and on a non-worksheet source. It should expect the same results as before, NaN for the non-worksheet source, and GettingNumberOptions.Default unchanged afterwards.